The front-end menu background pans and zooms a square image around the screen, and its vertical pan value is named as a Z coordinate. The fields, the public getters and the state copied between consecutive front-end screens all call it Z, yet it only ever feeds the vertical screen position of the drawn rectangle. That makes the camera-drift code misleading to read and easy to misuse from other screens. The vertical position should be named as the Y axis everywhere it appears, with the panning, easing and drawing behaving exactly as they do now.

Today FrontEndScreen tracks a drifting background through m_fCurX, m_fCurZ, m_fDestX, m_fDestZ and a zoom pair. When it is built from a previous FrontEndScreen it copies CurX, CurZ, DestX, DestZ, CurZoom, Timer and Music through public properties. Otherwise it picks a new target and snaps the current values to it. The target-picking code centres the square image on 640,360 with a horizontal term based on 640 and a vertical term based on 360. It then adds a random offset of up to 320 horizontally and 180 vertically. Update eases each value toward its target at an eighth of the remaining distance per second. Draw puts m_fCurX into bkgRect.X and m_fCurZ into bkgRect.Y.

So the "Z" value is purely the vertical screen coordinate. Nothing here uses it as depth. The name suggests a 3D camera where there is only a 2D rectangle, and that is the whole problem: it is a naming fault, not a behaviour fault. I considered leaving the fields alone and adding a comment, or only renaming the public properties. Either way the mismatch between field and property would stay inside the class. Renaming the backing fields and the properties together keeps the X/Y pairing consistent through the copy in the constructor, the target calculation, the easing and the draw.

The change is mechanical. m_fCurZ becomes m_fCurY, m_fDestZ becomes m_fDestY, and the getters CurZ and DestZ become CurY and DestY. Every use inside the class follows: the copy from the previous screen s, the snap of current to destination, the centring and random offset, the easing step, and the assignment to bkgRect.Y. I must keep the constants exactly as they are: 360 for the vertical centre, 180 for the vertical random range, 0.125 for the easing rate, and the vertical term staying paired with 360/180, not the 640/320 horizontal values. Swapping those while renaming would be the easy mistake.

The public properties are the part that can reach beyond this class. Subclasses or other screens that read CurZ or DestZ, probably when handing state from one front-end screen to the next, would stop compiling. I still need to search the project for those names. Reflection, data binding or serialisation that refers to the property names as strings would not fail at compile time, so that search should include string literals too. Protected fields are visible to subclasses as well, so any subclass touching m_fCurZ or m_fDestZ needs the same update.

For a test, I would pin the behaviour that must not move. Construct a screen from another one and check that CurY and DestY equal the source's values. After a target is chosen, DestY should lie within 180 of (-zoom * 0.5 + 360), and DestX within 320 of its own centre. One easing step should move CurY toward DestY by the expected fraction, and the drawn rectangle's Y should be the truncated CurY.